Right-clicking to light the fire while a "human" stands in its trigger often does nothing, or fires unpredictably. Every right-click while a human is inside should reliably start a burn, and clicks made after the human leaves should do nothing.

Right now the right-click check in StartFire sits inside OnTriggerStay. That callback runs on the physics step, not on every rendered frame. Input.GetMouseButtonDown(1) is true only on the frame the button goes down, so whether a click is seen depends on whether a physics step happens on that frame. That is probably why clicks get dropped. OnTriggerExit is empty, so nothing records when the human leaves.

I'm splitting the work. OnTriggerStay only records that a "human" is present, OnTriggerExit clears that for a "human", and Update reads the click every frame while the human is inside. Each click still starts another burnFire coroutine, as before. Several other trigger scripts use the same click-in-OnTriggerStay pattern, including the other fire, the knights, the boards, the father, the bridge and leadToFire. They need the same treatment so interaction behaves the same everywhere. A test should pin down three things: one burn per right-click while inside, no burn after exit, and no missed clicks at high frame rates.